When an element in an LXD document carries a namespace prefix, such as d:CodeList, it is read with the prefix kept in its element name. Its attributes and children, though, are matched by local name. Such elements should be stored under their local name so they behave like unprefixed ones, including after a write and a re-read.

Read and ReadWithPreview both set _elementName from xmlReader.Name, which includes any prefix. The comment in Read admits the inconsistency: attributes and children go by LocalName, yet the element's own name keeps its prefix. A prefixed d:CodeList therefore ends up with ElementName "d:CodeList". It probably also gets written back out under that name, and anything comparing against "CodeList" misses it. The fix is to use xmlReader.LocalName in both methods and rewrite the comment to match. Keeping Name everywhere and stripping prefixes later would scatter the logic. Dropping prefixes on read is already the convention for attributes and children.

The test should read a document with a prefixed d:CodeList inside Application. It should assert that ElementName is "CodeList" and that a write-and-read round trip still finds Code 3. I should probably check whether other readers still use Name.